The guide mission view still refers to mission types and states by names that no longer match the shared `MissionType` and `MissionState` enums that other mission code uses. The view should use the agreed names, so that it builds and keeps its current behaviour: the page refreshes, the reward is claimed, and the final-award effect shows.

In `UIGuideMissionView`, the change handler rebuilds the page when a record of type `LobbyMainMission`, `DailyMission` or `WeeklyVip` changes. The final-mission button claims the award only when the state is `Done`. The effect toggle treats `NotActive` and `InProgress` as off and `Done` as on. The related code (the page sort and filter, `GuideManager`, the progress reporters, the subsystem unlock controller) is being moved to one vocabulary: `MainGuide`, `Daily`, `Weekly` for types, and `Locked`, `Unlocked`, `Finished`, `Taken` for states. This view probably won't compile until it follows.

The fix is a one-to-one mapping that keeps behaviour the same: `LobbyMainMission`→`MainGuide`, `DailyMission`→`Daily`, `WeeklyVip`→`Weekly`, `NotActive`→`Locked`, `InProgress`→`Unlocked`, `Done`→`Finished`. I keep the `Taken` branch as it is. I rename the members rather than adding aliases, so there is only one name per value. The nearby comments still say "WeeklyVip" and "Done" and need a look. Elsewhere, `GuideManager`'s gating check now compares against `Unlocked` twice, which also deserves a second look.

A test should pin down three things. A change on a `MainGuide`, `Daily` or `Weekly` record refreshes the page. `TakeMissionAward` is called only in `Finished`. The effect is active only in `Finished`.